Member self-activation has three problems. A card that is already in state 0 can be activated again. A zero-amount activation accepts payment details that belong to a different member. And it reports "操作成功" even when saving fails. Activation should refuse these cases and tell the truth about the outcome.

Right now the self-activation method rejects a card only when `oldMemCard.State == 1`. The zero-money branch sets `State = 0` when it activates, so a card already in state 0 slips past that guard and is processed a second time. I'm widening the guard to reject both 0 and 1 with the existing "会员已被激活" message. The zero-money path also deserializes `payDetail` into `VerificationAccountPayDto` and trusts it without checking that its `MemID` matches the `memId` being activated. I'm comparing the two as strings, using Convert.ToString so a null MemID doesn't throw. On a mismatch it returns "会员信息不存在", as the lookup failure does.

That branch also ends with an unconditional success result, even though `result.status` already holds the outcome of `_UnitOfWork.Commit()`. I'm returning success only when status is 1 and "操作失败" otherwise. The non-zero branch probably needs the same review. Tests should cover: a card in state 0 is rejected, a MemID mismatch is rejected, and a commit failure produces code 0.